Calls around the code are cluttered with redundant casts, such as explicit casts on null arguments passed to Language.Get in the strip-unlock dialog. They make simple calls hard to read. Remove them so the code reads naturally, with no change in behaviour or displayed text.

When the strip transition dialog is built, the callback passes `(Dictionary<string, string>)null` as the parameter map to `Language.Get` for "STRIP_UNLOCKED_HEADER" and "STRIP_UNLOCKED_BODY". The title is then upper-cased and the message set. The cast adds nothing if the compiler can pick the overload from a bare `null`. Nearby files show the same kind of clutter: `(decimal)` before `FormatNumberWithSperators`, typed nulls in `VIPController`, and `(UnityEngine.Object)` before bool conversions. I'm removing these as one pass.

The risk is overload resolution. If `Language.Get` has another two-argument overload whose second parameter is a reference type, a bare `null` becomes ambiguous and won't compile, or could bind to a different method. I need to check its overloads before dropping the cast, and do the same check for the other call sites. The build is the main guard. A quick check that the dialog still shows the same localized header and body is enough.